When a day chart is panned or zoomed below a minute, the chart shows the wrong data. Entries from the previous draw are left in the list and build up, and each raw series is drawn in full rather than only the points inside the current data window. Only the raw points between dataFrom and dataTo should be shown, one series per raw day series. The caller's list instance must still be refilled in place rather than replaced.

In InterpolateConsumptionSeries the early branch (axisSpan under 60 while appState.dayPanOrZoom is set) hands off to CopyConsumptionSeriesList before interpolatedSeriesList.Clear() runs. Whatever the reused list held from the last pass therefore stays, and new entries are appended after it. CopyConsumptionSeriesList has a second fault. It builds a fresh ConsumptionSeries inside the per-point loop, so each one is thrown away at the next index. It then adds the original source series to destination. The dataFrom/dataTo check has no effect, and the unfiltered raw object from appState.rawDaySeries ends up in the chart list.

I'll move the Clear to the top of InterpolateConsumptionSeries so both paths start from an empty list and the caller keeps the same instance. In the copy, I'll create one new series per source series and give it an empty valuesDecompressed and the source's properties through SetSeriesProperties. It then collects only the points with x inside the window, both ends inclusive, and that new series is what gets added. This keeps rawDaySeries untouched. Filtering the raw series in place would shorten the stored data for the next pan. A series with no points in the window is still added, just empty, which probably suits callers that expect one entry per series type. It is worth checking that SetSeriesProperties does not overwrite valuesDecompressed.

The test should reuse the list from a normal interpolation, then switch on dayPanOrZoom, set the window to 0 through 20000, and call with an axisSpan of 20. It should then assert that exactly one series comes back and that its x values are only 0 and 20000. That pins down the clearing, the filtering and the inclusive bounds.